If the saved font name refers to a font that isn't installed on this machine, for example because the settings were copied from another PC, the app crashes when it loads settings. The app should start anyway and keep using a family of that saved name.

In the settings class, FFamily gets its value in two places. One is the catch path that sets the startup default font, and the other is the end of the normal load that shows the font. Both look up FontName in FontFamilyViewModel.Fonts with First, which throws when no entry's Source matches. A font name saved on another machine, or one that has since been uninstalled, is therefore enough to make loading fail. In the catch path the exception escapes the handler itself. I'll switch both lookups to FirstOrDefault and fall back to new FontFamily(FontName) rather than to some arbitrary installed font. That keeps the user's choice, and WPF will substitute a font when it renders a family it can't find.

The font dialog's handler has the same First lookup, with a comment saying the name must match an entry of FontList. It needs the same fallback, and its comment should be updated to match. A test should load settings whose FontName is absent from the list and check that FFamily.Source equals that name and that nothing throws. It should also confirm that an installed name still resolves to the list's own instance.